The QR code image produced from a string does not show up correctly. The bitmap is handed to WPF in a form it apparently cannot decode, so the QR code comes out blank or fails to load. Each call to generate a QR code also leaves its generator, data and bitmap objects undisposed. The QR code should display reliably, and the method should release its resources once the image is built.

BitmapToBitmapImage saves the GDI+ bitmap into a MemoryStream as PNG and then hands that stream to a BitmapImage through StreamSource. Bitmap.Save leaves the stream position at the end of the written data, and the decoder reads from the current position. It sees no bytes, which probably explains the empty or failing image. The fix is to set ms.Position back to 0 after Save. I could instead build a new MemoryStream from ms.ToArray(), but rewinding is the smaller change and keeps the existing stream and the ownership comment as they are.

QRcodeStrToImageSource creates a QRCodeGenerator, a QRCodeData, a QRCode and a Bitmap, and disposes none of them. I'll use using declarations on all four. The bitmap can be disposed safely only because the BitmapImage decodes from the PNG copy and not from the Bitmap. I still need to check that the BitmapImage is set up to load fully during EndInit, for example with an OnLoad cache option, and that the stream is not disposed before that happens. A test should convert a small bitmap and confirm that the result has a nonzero PixelWidth, and that calling QRcodeStrToImageSource twice works after the first result's sources are disposed.